When a drop item is set up without cloning, it moves each icon out of iconsParent. Moving children during the loop over that same parent skips some of them, so some icons never reach the holder. Every icon should be moved, whatever the count.

The setup code loops directly over iconsParent with foreach. In the non-cloning branch it reparents each child, which removes it from iconsParent's child list while the loop is still walking that list. Unity's Transform enumerator works by index, so each removal shifts the later children down one place. The next step then passes over the child that slid into the current slot, and roughly every other icon gets left behind. The cloning branch does not move the source, so it never hit this.

The fix is to take a snapshot of the children first: Cast<Transform>().ToArray() under System.Linq, then iterate that array. Iterating backwards by index would also work. The snapshot reads better and leaves both branches alike, and the allocation costs little at setup. I'm updating the comment to say why the copy is there. A test should put several icons, say three or more, under iconsParent, run without cloning, and check that all of them end up under iconHolder and none remain in iconsParent. It should also run the cloning path with the same setup to confirm nothing changes there.